When a finding is created offline and later merged or uploaded to the server, its reporting_visible value lands in the database as -1, a placeholder meaning "not set". It should be stored as empty/NULL so server views and reports show it as unset rather than as a bogus value.

In the mapper that fills a DataRow from an ObservationStorage, reporting_visible is copied straight from observationStorage.ReportingVisible. A finding saved offline without a choice carries -1 there, probably as the default for "unset", so that -1 travels into the row and on to the server. The neighbouring date columns already pass through ConvertToDb, which suggests the convention is to translate the in-memory "nothing" into DBNull at this boundary. For an int I map -1 to DBNull.Value inline, casting to object so the conditional type-checks. Doing it here, and not in every caller, keeps one place responsible.

Any other legitimate value, including 0, must still go through unchanged. Tests should pin down that a new finding read back after MergeObservations, and after a full upload to a server report, has DBNull in reporting_visible. The reverse mapping from the row back into storage may need a look so DBNull turns back into -1.